In the item voice selection grid, a row whose voice friendly name is unset is treated as edited even when the user has changed nothing. This causes spurious updates for untouched rows. Empty or unset names should count as unchanged when the cell is still blank.

The check compares the bound item's VoiceFriendlyName, from the ItemVoiceSelectionFunctionItemViewModel behind the first selected row of dgrItems, with the cell's EditedFormattedValue turned into a string. When the model property is null and the cell is blank, the edited value probably comes back as an empty string. Null is not equal to an empty string, so the condition holds and the code goes on to treat the row as changed, even though the user typed nothing.

The smallest fix is to coalesce the model value to string.Empty before the comparison, so null and blank match. I am leaving the cell side as it is, and I am not changing how the view model stores empty names, since other code may rely on null meaning "unset". A test should pin down three cases. A row with a null name and an empty cell must not count as changed. A row with a null name where the user types text must still count as changed. An unchanged row with a real name must stay unchanged.